The booster pack page has no way for a player to earn a pack by watching an ad. It shows the numbered slots and the free, huge free and tile packs, but the layout's ad slot is never wired up. Players should see the ad slot only while an ad may be offered for the ad pack. Tapping it should play a rewarded ad, and a completed view should ask the server for the ad pack and then redraw the page. A failed or skipped ad should give the usual failure sound. This opens a new way for players to get packs.

Today the page takes its parts by index from the Parts enum, up to kTilePack = 12, then the close button and close background. It builds FreePackButton wrappers for the free, huge free and tile packs and refreshes them all in SetUI. Nothing reads an ad part, so the ad slot in the prefab has no behaviour. The net manager is gaining RequestAdsSlotOpen(shopItemTableNo, responseAction). It stores the returned "adsPack" as the ads slot booster pack, sets the slot state and the shop item limits, and then calls back. So the server side of the flow is ready, and what is missing is the page's entry point.

I'll add kAdPack = 13 to the enum, which probably matches the prefab's part list; I need to confirm that index there. The ad slot is a plain GameObject with a UIButton and not a FreePackButton, because it has no timer and no booster data to draw. Its only state is whether it shows at all. I'll keep a reference, hook onClick to a new AdPackClick, and in SetUI set it active from StorageUser.HasAbleToShowAd(). Because SetUI runs whenever the page refreshes, the slot hides again once the server reply updates storage, as long as HasAbleToShowAd reflects the new state. That method's exact rule still needs a look.

AdPackClick calls UnityAdsHelper.ShowRewardedAd with two callbacks. On success it requests the ad slot open with PJConst.ADS_SLOT_OPEN_TABLE_NO and passes SetUI as the response, so the page redraws with the new slot state. On failure it plays "failure_sound" through ResourceLoader.PlayEffectSound with the page's SOUND_PATH, which matches how other failures sound. I'm not running product directing here. The reply puts the pack into a slot instead of opening it, so the normal slot flow handles opening later.

There is an edge case: a player could tap twice before the first ad finishes. Whether ShowRewardedAd guards against that needs checking. Tests should pin down four things: the slot's visibility follows HasAbleToShowAd in SetUI; a successful ad sends exactly one ads/slot/open with the constant table number and then refreshes the UI; a failed ad sends no request and plays the failure sound; and the part index 13 resolves to an object that has a UIButton.